In split-screen co-op, world points are checked for visibility against each player's camera. A camera whose viewport doesn't start at the screen's bottom-left corner gets wrongly normalised coordinates, so on-screen markers are misjudged as off-screen or misplaced. Fix this for every split layout.

The code projects a world point with cam.WorldToScreenPoint. It then divides sp.x and sp.y by cam.pixelWidth and cam.pixelHeight to get a 0..1 position, and that position feeds the inCam test and later placement within SplitLayout.ViewportFor(side). WorldToScreenPoint returns full-screen pixel coordinates, not coordinates local to the camera's rect. For a camera on the right or top half, the raw value includes the rect's offset, so nx or ny can exceed 1 even when the point is inside that camera's view. Only a camera whose rect starts at the origin works today.

I'll subtract cam.pixelRect.x and y before dividing, and keep the Max(1) guard against zero-pixel cameras. WorldToViewportPoint could do the same job, but keeping the current shape disturbs less of the surrounding code. A test should put a point at the centre of a right-side or top-side camera and expect nx and ny near 0.5 with inCam true.